The basket mini-game and mask tests in PlatformGameOtherTests leave too much unchecked. The basket test uses a small basket and a straight-up throw, so it never shows that a throw that travels sideways still counts. It also never checks that the game hands control back between throws; it should confirm that no script is running after the ball rests, and that the player can walk back to the ball and grab it again. The mask test should check that a mask appears at the player's height, and that only the old mask plays "Reverse" while the new one stays.

Right now BasketGameBehavoiur sits at (-3, 0) with a 4×3 box and throws with BallForce (0, 200), so the ball goes straight up and lands back where it started. In each loop step the test then waits 60 frames and presses Grab at once, without moving the player. That only passes because the ball never moves sideways. It tells me nothing about real throws, and nothing about whether the Interpreter is still busy after a throw rests, which would stop the player from acting.

I'm widening the basket to a 20×3 box centred at (-8, 0) and throwing with (-120, 230), so the ball goes left and up and still lands inside the trigger. After the 60-frame wait I'll assert Interpreter.Instance.State is STATE.NONE, so the game can't leave a script running between throws. Then the player holds Horizontal -1 for 50 frames to reach the ball before pressing Grab. The switch S[8] should still be 0 inside the loop and 1 only after the third throw, so the "finishes after the third throw rests" rule stays covered. A future change to the forces or layout could still move where the ball lands, so the box is wide on purpose.

For the mask test I'll assert that the first mask's y equals the player's y, which catches a mask spawning at the wrong height. After 40 steps, the old mask must be playing "Reverse" and MaskBehaviour.Current must not be, so a bug that reverses both masks is caught. Related work in other tests touches slope walking and calling StopAnimation, whose static form probably isn't reachable from a call step. Those need their own checks and are not covered here.